The internal label state class is called ChartLabel2, and the histogram bin class is called Histogram2. The "2" suffix says nothing about what each class does, so readers have to open the class to tell it apart from the public Label wrapper. Both classes need descriptive names, with behavior unchanged.

ChartLabel2 is the internal object that holds a label's position, attachment, visibility, hit testing and drawing. Label and DataLabel wrap it and expose it through LabelState, and the collection code and series code work on it directly. In AttachMethodData, the back reference m_label, the constructor and SetOwner are all typed as ChartLabel2, so that NotifyChanges can reach the owning label. The name reads as a leftover second version rather than a description. I'm renaming it to ChartLabelCore to mark it as the core state behind the public wrappers. Histogram2 in the series code likewise becomes HistogramBins, and the comment that mentions it changes with it.

This is a pure rename, so every type reference has to move together. That covers the field and parameter types here, the class declaration with its constructors, CloneFor and CopyFrom, the collection loops, the "as ChartLabel2" cast on ArrangeItem.Tag, and DataLabel. A missed reference breaks the build. The cast is no exception: a mismatched name there also breaks the build rather than failing silently at runtime, returning null and skipping labels. Both classes are internal, so public API is unaffected. The type-converter attribute stays on the class. The test is simply that the project builds and that existing label and histogram behavior is unchanged.